In the vehicle component's AddedToDocument, the local names are misleading. The offset used to place the auto-created dropdown and slider to the left of the component is called squareSize, though it is a horizontal distance, not a square. The second input, which takes a distance in km, is held in a variable named for hours, apparently left over from another component. Rename both so the code says what it does. Placement and defaults should not change.

AddedToDocument sets a local squareSize of 370. It creates a GH_ValueList only when Params.Input[0] has no sources, pivoted squareSize to the left and 22 above the component, then fills it with APIConnection.Instance.GetVehicleNames(). It then takes Params.Input[1] into hoursParam. If that input has no sources, it creates a GH_NumberSlider set to 10 with one decimal place, pivots it squareSize to the left at the component's own height, and wires it in. The comment in that block says the slider is in km, so hoursParam is simply the wrong name, probably copied from a sibling component that does take hours. squareSize describes nothing here. It is the horizontal gap between the generated parameter objects and the component.

I rename squareSize to parameterWidth, which is the same name I'm giving the 600 offset in the hours-based component, so the two files read alike. I rename hoursParam to distanceParam. I keep 370 and the -22 offset, and leave the "370 units" comment as it is, since it is still accurate. I considered pulling the offset into a shared constant. I'm not doing that because the widths differ between components (370 vs 600), and other components keep their own local distance of 370.

This is a pure rename, so behaviour must not change. A test should check that adding the component to an empty document still creates one value list and one slider, at the same pivots, wired to inputs 0 and 1, with the slider at 10. It should also check that an already-connected input gets no extra source.